Two threshold text boxes in the auto-betting settings have unclear names, `eAuyHxaVjt` and `EeqywAmkYI`. They hold the values for "整体差距回头" and "方案中几回头". Every other option's box follows the `Txt_` plus checkbox-suffix pattern. These two should be named to match their checkboxes, so the settings code is readable and easy to maintain. Saved settings must keep working.

The settings serializer in this file writes each option through `AutoBetsWindow.EnvG`, passing a label, a checkbox state and usually a text box value. Most pairs line up by name, such as `Ckb_ZTYLHT`/`Txt_ZTYLHT`. The overall-gap and scheme-hit rows instead read `this.eAuyHxaVjt.Text` and `this.EeqywAmkYI.Text`, and those names say nothing about what the boxes hold. I'll rename them to `Txt_ZTCJHT` and `Txt_FNZJHT` to mirror `Ckb_ZTCJHT` and `Ckb_FNZJHT`. A rename keeps behaviour the same. It only touches identifiers. The labels passed to `EnvG` stay the same, so stored configuration keys are unaffected.

A field rename breaks the build anywhere the old name survives. Every reference has to move together: this serializer, the control list that includes these boxes, the `eAuyHxaVjt_TextChanged` handler (which becomes `Txt_ZTCJHT_TextChanged` and still rejects non-positive values when the checkbox is checked), and the designer declarations and event wiring, which I still need to check. Unclear helpers like `imkmxNjwOq` and `duTmTxKopf` get descriptive names in the same pass. A test should save and reload settings and confirm that both rows round-trip their text unchanged under the same labels.